When sync conflicts are copied into the "conflict here" and "conflict there" collections, rows that were deleted on one side do not come through correctly. Their column values should be the ones the row had before deletion, so users can see and resolve what was actually deleted.

Each DAL class has two conflict-copy blocks, one for "here" and one for "there". Each block walks the conflicting entities, creates a new row with AddNew, and copies every column in es.Meta.Columns using GetColumn(col.PropertyName). For a deleted entity, the current values are probably unreliable, and the copied conflict row ends up empty or wrong. The values we want are the original ones, so when item.es.IsDeleted is true I read GetOriginalColumnValue, and otherwise I keep GetColumn.

I keep the check inline in each SetColumn call rather than adding a shared helper. That way the copy loops keep their current shape, and it is clear the same conditional is applied the same way in both blocks of every DAL class. Modified and added rows behave as before. A test should copy a deleted entity into a conflict collection and check that every column matches its original value. It should also check that a modified entity still copies its current values.